When this skill has no delay and is set to send its first hit at once, that hit goes out before the caster's overlay-controlled buff stacks are read and the buff is removed. The first hit should use the stack count that existed at cast time, like the later ticks do.

At start the code sets m_Dir and shows the buff effect. Then, if m_DelayTime is not above zero, it calls TakeEffect at once when m_FirstSend is 1 and sets m_ShowEffect. Only after that does it look up impacts with the OverlayControlled logic id, copy OverLayCount into m_BuffCount and destroy that impact. So an immediate first hit runs while m_BuffCount still holds its old value, most likely the default. If TakeEffect scales with m_BuffCount, which it probably does, the zero-delay first hit comes out weaker than it should. The delayed path fires later from HeartBeat, after the capture, so it is already right.

The fix is an ordering change: capture and destroy the stacks first, then run the zero-delay block. Guarding TakeEffect some other way would still leave it reading m_BuffCount before it is set. I should check whether TakeEffect needs the overlay impact to still exist. If it does, the reorder breaks it. A test should cast with delay zero, m_FirstSend set to 1 and several stacks, and assert that the first hit uses that stack count. It should also check that the delayed path stays unchanged.